Tags are stored as comma-separated strings, and three places parse them the same way: the tag download in dm_xtgl_ylfwxm, BzInterFace.SetTags, and article matching in AssetsRecommended. The parsing rule should live in one place, so the three cannot drift apart and the logic can be tested directly.

Today tagsDownload takes every dm_xtgl_ylfwxm record and treats a null tags value as empty. It splits on commas, drops empty strings and de-duplicates. The same expression is copied into SetTags in the interface code, filtered by dwid. AssetsRecommended splits article tags on commas but does not filter out empty strings. It relies on Intersect with the user's tag list, which should never hold an empty entry because SetTags removes them. Since zxyyxmTags is what writes this format, the owning class dm_xtgl_ylfwxm is the natural home for the parsing.

I'll add a public static Tags(IEnumerable<JObject>) there that returns the distinct non-empty tags, and make tagsDownload call it. Making it static means the interface project can call it with an AppDmgl using and without constructing an instance. SetTags passes its dwid-filtered rows to it. AssetsRecommended wraps each article in a one-element array, which is slightly awkward but keeps the rule identical. Tests should cover a null tags field, empty segments from leading, trailing or doubled commas, duplicates across records, and that the result keeps first-seen order.